When a sale or a budget carries more than one discount line (a line sold at a negative price), or a discount line with a quantity above one, the printed invoice and budget show the wrong discount. Only the unit price of the last negative line is taken. It is not multiplied by its quantity, and earlier discount lines are dropped. The discount, the total, the amount in words and the stored sale total then disagree with the lines the customer was charged. The wanted outcome is that every discount line counts at its full amount, price times quantity, and that the printed totals and the saved total reflect that.

Two printing routines each read the temporal rows field by field. Both treat a negative price in field 5 as the mark of a discount line. In each one, the accumulator for that discount (num3 in one routine, num2 in the other) is overwritten with the raw unit price every time a negative row appears. The result is the unit price of the last such row. Its quantity, read from field 2 into num5 or num4, is ignored, and any earlier discount row is lost. With a single discount line at quantity one this happens to be right, which probably explains why no test has caught it yet.

The fix is to make the accumulator a sum: add price times quantity for each negative row instead of assigning the price. Another approach would be to keep the assignment and forbid several discount lines at entry time. That puts a rule on the cashier which nothing else in the data model asks for, since temporal holds discount rows like any other line. Summing matches how the positive lines already work and fixes both outputs the same way. I also update the comments next to each accumulator so they describe the sum.

Edge cases: there are no negative rows at all. The accumulator starts from whatever value each routine gives it before the loop, and I should confirm that value is zero. The assignment needed that guarantee only when no row was negative. The sum does, so the test should exercise a sale that has no discount lines. A negative quantity multiplied by a negative price would turn positive, but nothing here suggests quantities are signed, so I leave that alone. The negative rows also still go through the rate handling that follows. I need to check whether the partial value and the rate columns count them, so that the discount is not subtracted twice.

In the tests, both the invoice case and the budget case get the same setup: two DESCUENTO rows inserted straight into temporal for the user, one at -3000 with quantity 1 and one at -1000 with quantity 2. The expected discount is 5,000. The old code would have used only the last unit price, -1000, so the test tells the two behaviours apart. The invoice test then expects VALOR PARCIAL 24,000, DESCUENTO 5,000, a total of 19,000, the words DIECINUEVE MIL, and a stored total of 19000 in ventas. The budget test expects 42,000, 5,000, 37,000 and TREINTA Y SIETE MIL, and still checks that no sale row is written, that temporal is emptied and that stock is untouched.

The tests must pin down the printed partial value, the printed discount, the total, the amount in words, and for the invoice the persisted total, because a fix that only corrected the printed text would leave ventas wrong. Checking the budget's side-effect assertions alongside the new rows also shows that the discount lines leave stock and numbering alone.